The custom checkbox control misbehaves when disabled or partly repainted. A disabled control with no normal-state button image can fail to draw, and a disabled image that is not a plain bitmap can crash the paint. In button mode, a partial invalidation squeezes the image and text into the invalidated region. Disabled drawing should be robust, and button mode should always lay out over the whole control.

In the disabled branch, when the control is unchecked, `bitmap` is replaced with `btnMouseNormalImage` even if that field is null. The next step calls `bitmap.Clone()`, which throws on null. When the field is unset, I keep whatever `bitmap` already holds, probably the image picked earlier for the current state. Both this branch and the `Image` branch below it also use `Clone() as Bitmap`. If the source is some other `Image` type, such as a metafile, the cast yields null and `GrayImage` fails. Building a `new Bitmap(...)` from the source gives a real bitmap copy for any image type, and it still leaves the stored image ungrayed. I still need to check that `bitmap` can never be null at that point by some other path.

The button-mode paint takes `pevent.ClipRectangle` as its layout rectangle. When only part of the control is invalidated, for example after hovering over an edge, the image and text get scaled into that small region. Laying out against `ClientRectangle` keeps the geometry stable, and the graphics clip still limits what is actually painted. Tests should cover painting a disabled, unchecked control with no normal image; graying a non-bitmap `Image`; and confirming that a partial `Invalidate(rect)` gives the same layout as a full repaint.